The Spectrum HR attachments no longer build against the current PriviNia core. The ServiceRunner attribute on the cache writers and the action processor still uses the old parameter names, and the action registrations still use the old endpoint parameter name. The HR cache writer and action processor services need to compile again and register under their existing service names, so that the Spectrum jobs can be loaded and run.

Both HR cache writer classes, CloudServiceCacheWriter and ConnectorAppCacheWriter, carry the ServiceRunner attribute with named arguments displayName, configType and systemConfigType. The core's attribute now takes serviceName, configSchemaType and systemSchemaType, so those calls fail to compile. The fix is a rename of the named arguments only. The string values ("spectrum/hr/1 Cache Writer" and the Connector App variant) and the config types HrCacheWriterConfig and SpectrumSystemConfig stay the same. That keeps how a job finds each runner unchanged. I considered dropping the names and passing the arguments by position. Keeping the names is clearer and guards against a future reordering of the parameters. While I'm in the file I'll also remove the now-unused usings for HttpClient, Services and SystemInterface.V2.

The HR action processor needs the same attribute rename. Its RegisterHandlerForDataObjectAction calls also change from dataObjectPointer to dataObjectActionEndpoint, with the endpoint strings kept as they are. I should probably sweep the other Spectrum systems for the same patterns. A test should resolve each Spectrum service by name from its container. It should check the runner type, count the services and confirm the names are distinct. It should also confirm that every reader and queued action handler resolves.